The equalizer and mute command codes sent to the device are raw numbers scattered through the view models, some in decimal and some in hex. They are hard to read, cross-check or change safely. Each code should be named once and referenced everywhere, with no change to what goes on the wire.

Right now the request for the peq filter descriptor builds its CommandModel with the literal (ushort)4148. Nothing near the call says which protocol command that is, apart from the "get peq filter desc " log text. Related calls use other literals. The set-data and set-descriptor paths use hex (0x102E, 0x1033), the xover descriptor request uses decimal 4164, and mute uses 16. So decimal 4148 (0x1034) sits next to hex codes, and nobody can easily tell it belongs to the same family. I want the code to come from a named constant on NewEqualizerModel, next to the 12-filter set commands it pairs with. That keeps the equalizer's command set in one place instead of having it copied into each caller.

This is a pure rename. The constant has to equal 4148 exactly, and I keep the (ushort) cast so the Embed overload resolves as before. The other callers (xover descriptor, set data/descriptor, mute) move to their own named constants in the same pass, so no bare literal is left behind. A test should check that the command queued by this path still carries code 4148, with the same length, access type and 1600 timeout.